The serial-communication class in our Windows Forms application has accumulated formatting and warning noise that makes it harder to read and review. A struct field declaration and a local declaration are split across lines in odd places, and a closing brace shares a line with a field. The receive handler declares a variable it never uses. The serial-flush blocks store a byte count that is never read, and several byte-to-int conversions carry redundant casts. Please tidy this up so the file reads cleanly and builds without these warnings, with no change in behaviour.

This is a cleanup pass. The goal is to stop the file from tripping up readers and the compiler, without touching how any command is parsed or how the port is drained. The formatting faults are plain to see. In the time struct, the closing brace sits on the same line as `public DateTime pc_time;`. In `STR_MEASURE`, the semicolon ending `Disp_Status` has dropped onto a line of its own. In `SetDispStatus`, `int` and `iRetVal = 0;` are split across two lines. All three compile as they are, but each reads like a mistake. Joining them back into normal one-line declarations changes no semantics.

The receive handler declares `int MAXSIZE = paraByte.Length;` and never reads it, at least in the part of the method I'm working in. I should search the whole method body before deleting it to confirm no later branch uses it. If it is truly unused, it only produces a warning and suggests a bounds check that does not exist. Deleting it is more honest than leaving it there as if something depended on it. I will not add a real length check here, because that would change behaviour and belongs in a separate change.

In the three flush blocks, the code reads `port.BytesToRead` bytes into `recvData` and assigns the return value of `port.Read` to `bytes`, which is never used. I'll drop the local and keep the call as a bare statement. The read still runs and the buffer is still discarded exactly as before. I considered removing `recvData` as well or using `DiscardInBuffer`. That would be a behavioural change to how the input is cleared, so I'll leave the read in place.

The casts `(Int32)paraByte[n]` and `(int)paraByte[5]` are redundant, because a byte converts implicitly to int. After the assignment, the `<< 8 | paraByte[m]` step already works in int. Removing the cast leaves the value the same. That covers the pass count from bytes 4 and 5, the pass number in the measure reply, the seconds and milliseconds from bytes 6 to 9, and the base time from bytes 3 to 6. The comments' worked examples still hold: 0x03 then 0x01 gives 259, and E8 03 2C 01 gives 1000 ms and 300 s.

Edge cases are limited because nothing semantic moves. A high byte of 0xFF still yields up to 65535 with no sign extension, both before and after, since bytes are unsigned. Array indexing into `paraByte` is unchanged, so any short-frame behaviour stays whatever it is today. The compiler will report a missing declaration if I've misjudged the use of `MAXSIZE` or `bytes`.

For verification, existing tests around the receive path should pass unchanged. If there aren't any, a small test feeding known frames into the receive handler would be worthwhile. It should assert the decoded `Pass_Num`, `lSec`/`lMSec` and `baseMeasureTime` values, using the little-endian examples from the comments and a case with a 0xFF high byte. That pins down that the cast removal did not alter the arithmetic. A clean build with fewer warnings confirms the rest.